When the device connection drops while I'm inside a parameter group that has a message and an action, the Back and Home buttons stay visible on the connection screen. After reconnecting, pressing Back can bring back the old group's message instead of simply leaving the group. Losing the connection should clear that state.

Today DeviceConnectionLost replaces the navigation stack with Home plus the connection view, clears the cached home group lists and announces only SelectedView. It leaves ParameterToExitFirst alone, and that stack probably holds the action groups that were entered, so it survives the drop. The button visibility properties are probably derived from navigation state, and the field is replaced directly, so nothing tells the UI that IsBackButtonVisible and IsHomeButtonVisible may have changed. Also, on the next Back after reconnecting, the stale entry in ParameterToExitFirst is likely what triggers the old group's exit message.

I will reset ParameterToExitFirst to a new empty ObservableStack in the same handler and raise PropertyChanged for both button properties next to SelectedView. I am not adding new bookkeeping elsewhere, because this handler is already the single reset point for navigation. The test opens Filterwechsel, confirms it, records PropertyChanged names, fires OnDeviceConnectionLost, and checks that both button properties were announced. It then reconnects over USB, opens Service, presses Back and expects the Home view, which confirms there is no leftover message from the earlier group.